In the wind preset control, choosing a different preset in the day or night up-down box currently has no effect: the selection is never picked up or applied. Changing either preset should be noticed both when the selection changes and when the user leaves the box, so the chosen preset takes effect.

Right now the designer setup for udPresetNight and udPresetDay only applies resources and sets their names. Neither control has an event subscription, so the WindPresetControl never hears about a new selection. I want to hook SelectedItemChanged on each one, which fires as the user steps through the items. I also want to hook Leave, because someone can type into an up-down box, and that typed text is probably only settled once focus moves elsewhere. Subscribing in the designer code, one handler per control per event, fits how the rest of the designer-generated setup is written.

The four handlers, udPresetNight_SelectedItemChanged, udPresetNight_Leave, udPresetDay_SelectedItemChanged and udPresetDay_Leave, still have to be written in the control's code file or the build will fail. They should probably share one routine per preset so the two events never disagree. A test should confirm that picking an item, and also typing a value and tabbing away, updates the day or night preset and leaves the other one alone.